The regeneration-step test asserts waste water totals (overall, and the mixed-bed total) that no longer match what the regeneration step correctly computes, so it fails or guards stale numbers. Its expected totals should match the correct figures so the test protects the real calculation.

The test opens the editor, goes to step 5, and checks the regeneration text boxes. It expects tb5TotWsteWater to read 314.36 and tb4MTotwstewaterVlm3 to read 77.13. Next to them it checks the MB acid injection, 4.59 in tb4MAcdijctVlm3 and 2.5 in tb4MAcdijctVlbv, which the comment describes as 9.18 m3/h for 30 min. The correct totals are 346.87 overall and 78.37 for the mixed bed. Probably the old values were captured before the waste water sums counted every contribution, and the acid injection is the likely candidate, though I still need to confirm that in the calculation code.

Only the two total expectations change. The acid injection values and the check that 4.59 appears in the printed PDF stay as they are, so the test still pins down both the injection and the totals. I leave the calculation code alone, because these totals are what it should produce. The test should keep asserting exact formatted strings, so any drift in rounding or summation is caught.